The preview editor should report document status changes the same way the other editors do. Its DocumentStatusChanged event should say whether the document content changed, and its document should be the shared document type. Otherwise it cannot stay in step with the IEditor interface and the host's handling of status changes.

PreviewEditor implements Interfaces.IEditor. Today it declares DocumentStatusChanged with no parameters, and it creates a PreviewDocument in two places: in the constructor after InitializeComponent, and in the routine that sets FullFilename from FileName. The interface event is probably gaining a DocContentChanged Boolean, so the Implements clause no longer matches. The preview needs the same signature so that handlers can tell a real content edit apart from a status-only update.

I am also replacing PreviewDocument with Interfaces.Document. The preview only sets FullFilename, so a separate document class is probably no longer needed. I still need to check whether anything casts DocumentValue to PreviewDocument, and I need to find every place that raises DocumentStatusChanged in this class, because each one now has to pass a value. The preview never edits content, so those calls should probably pass False. A test should confirm that the editor compiles against the interface, that a new instance holds an Interfaces.Document, and that FullFilename comes from FileName.